The mission page setup attaches its own click handler to the first main-menu label to open Page1. This can hide whether the game's own tab wiring works. The battle bundle setup also registers a character-loader prefab under "weapon_cat", which is probably not the path the battle code asks for. The setup should supply only what the game code needs, so failures point at real gaps.

Right now MissionPage does more than build Page1 and hook it into the mission manager. It also creates a button on sub.mainMenuLabels[0] that targets sub.gameObject with "ShowPage1". So any test that opens the mission tab goes through a path the setup made up, not the one the game defines. I'll drop that call and let the tab's behaviour come from whatever the game wires up. The comment above MissionPage currently says the tab shows Page1, which claims behaviour the setup no longer provides. I'll reword it to describe Page1 only as the mission tab's page used by UIManager and SubWindowManager. Tests that relied on clicking the label will need a look: they should either go through the real wiring or call ShowPage1 directly.

In BattleBundlePrefabs, the CharacterLoader prefab is registered as "AssetBundles/weapon_cat". I think the battle code actually asks for "AssetBundles/none", probably for a character with no weapon. If so, the current name means that lookup misses. I'll register the loader under "none" and leave "weapon_mon" as it is. A test should check that the battle scene builds and finds a CharacterLoader for every bundle it requests.